The UnionPay quick-payment flow in the V2 cashier screen is out of step with the rest of the app. It still reads cashier, till and operator details from user fields that the current logged-in user model does not expose in that form. It also sends work back to the screen through dispatcher objects this view model cannot rely on, and the goods-info log no longer fits the shape that data now has. The flow should build its request from the current user's code and POS id. The wait dialog and loading overlay must always open and close on the UI thread. The basket sent to UnionPay should be logged in readable form. The aim is for quick payments to run end to end again without leaving the screen disabled.

Today `FastPayment` works like this. It disables the screen with `DataModel.IsEnable = false`, builds the goods info as a string, and shows a loading overlay. It then starts a `Task.Factory.StartNew` that fills `mapParam` with the order id, the epos code, the token, and three user values: `GlobalClass.User.Code`, `Tillmachine` and `Cashierno`. The callbacks that run when the result comes back use `this.Dispatcher.Invoke` to hide the loading view, set focus and turn input back on. The preinfo wait dialog, earlier in the file, is opened with `DispatcherHelper.UIDispatcher.BeginInvoke`.

All of that assumes things this view model cannot lean on. The user object the rest of the app uses now identifies the operator as `User_Code` and the terminal as `Pos_Id`. I will map `UNION_OPER_CODE` and `UNION_POS_USER_CODE` both to `User_Code`, and `UNION_POS_CODE` to `Pos_Id`. Sending the same value for operator and POS user is deliberate, because I have no separate cashier number to give. I should still check the UnionPay side to make sure it does not expect the two to differ.

For marshalling, the base view model is not a `DispatcherObject`, so `this.Dispatcher` is not the right handle. I will go through `this.CurrentView.Dispatcher`, because the view is the element whose thread owns the loading overlay and the focus target. For the preinfo dialog, which has no view-specific need, `Application.Current.Dispatcher` is enough and drops the dependency on `DispatcherHelper`. I could route everything through `Application.Current.Dispatcher`, since in a single-UI-thread WPF app it is the same thread. But the callbacks already touch view-bound state, and `CurrentView` keeps them tied to the screen they belong to.

`GetUnionPayGoodsInfo` will return a `UnionRequestModel` instead of a string, so the log line needs `JsonConvert.SerializeObject(goodsData)` to keep recording the basket. Wherever `goodsData` is passed further down the flow, the receiving call has to accept the model now. That needs a check elsewhere in the project, and the helper itself changes with it. I am also adding a private `payAmount` field for the amount of the current mobile payment. Where it gets set and read still has to be wired up, and until then it must not be mistaken for a live value.

The risky part is timing. The callbacks run on a background thread. If `CurrentView` has not been assigned, or has been cleared because the screen closed mid-payment, `CurrentView.Dispatcher` will throw. In that case the overlay stays up and `IsEnable` stays false. I need to confirm `CurrentView` is always set before `FastPayment` can be triggered. The comment on the catch-all block says loading must be hidden after every callback, including empty results and exceptions, and that guarantee must still hold. `Application.Current` could also be null during shutdown, though that matters less.

A test should check a few things. The parameter map must carry `User_Code` and `Pos_Id` under the right keys. On each exit path the loading view must be hidden and `DataModel.IsEnable` set back to true: the server-rejected branch that calls `OrderConfirmEx` with the check-failed status, the empty or exception path, and the branch where the enable check fails. The logged goods JSON should round-trip to the same model.